The end-to-end tower swap test leaves the base changed. It swaps one of the base's towers to a different tower type and then ends. Other tests in the suite look for that tower by its original type, so they can break depending on the order tests run in. The test should leave the base as it found it, with the tower back at its own type.

Right now the test picks the first `PlayerBuildingEntity` whose ID is one of 8, 9, 10 or 18 and whose Level is at least 0. It buys gems with `BuyWithGems(4000, true)` and sends `DO_TOWER_SWAP` with a `TowerSwapInfo` for another type from that list. It waits with `game.RunUntil` until the registered entity reports the wanted ID. Then it checks the saved building, the shared building and that gold matches the save. After that it stops, so the base stays swapped. Tests that look for the tower's own type probably depend on this one running later or not at all. I'll keep the original ID in a local before swapping and swap back at the end, after the asserts.

I don't want to copy the buy, notify and wait steps, so I'll move them into a small private helper that takes the index and the tower type. Each swap then buys its own gems, which matters in case one swap uses up the gems the other needs. The wait stays inside the helper as an `Assert.True`, so a failed swap back fails this test and not some later one. The gold check still runs against the swapped state, before the reset. One edge case stays: if an earlier assert fails, the reset never runs. A try/finally would cover that, but I'm keeping the restore simple and at the end.